The track inspector no longer fits the current interfaces of the pieces it is built from: the knob control, the rack's change signals, the document's exclusive-selection call and the file objects. It needs to line up with them again. The mix, step gain, max gain, default gain and gain controls must keep their text formatting, parsing, curve mapping and change callbacks. Binding and unbinding a rack must still attach and detach every listener. Exclusive selection and the file-chooser labels must behave as before. This matters because the inspector is a central editing surface, and the sibling track inspector view is being brought in line at the same time.

Right now the inspector sets up four knob-style controls in its constructor. Each gets a value callback through ValueChanged and text conversion through Formatter and Parser. Three of them also get a curve through PositionToValue and ValueToPosition. The gain control in the object initializer uses ValueChanged too. When a rack is bound, the inspector calls Subscribe on the rack's icon signal, on positionSignal, and on the unloadedInstances and loadedInstances collections, all with priority 0. It calls Unsubscribe on the same four when it lets go. Toggling exclusive selection goes through GetSelectionSet().SelectExclusive, and the file chooser labels come from GetDisplayName. All of these are names the surrounding types now spell differently, so the inspector has to follow them.

For the knobs I am mapping each property to the name the control now exposes. ValueChanged becomes ValueCommittedInternal. Formatter and Parser become TextFormFunc and TextParseFunc. PositionToValue becomes MouseMapToInternal and ValueToPosition becomes MapFromInternal. The delegates I assign stay the same: FormatMixRatio, FormatPercent, the PanFadeFormatting helpers, ToFaderCurve and FromFaderCurve, and the dead-zone mappers. The "Committed" in the callback name worries me a little. It may fire only when a drag ends and not on every move. I need to check that in the knob before relying on it, because OnMixChanged and the gain handlers may expect live updates. The order of SetValue, SetDefaultValue and the callback assignment stays as it is, so the initial SetValue calls still run before any handler is attached.

For the signals, the icon and positionSignal take parameterless actions, so they move to AddAction and RemoveAction. The instance collections pass the affected instance to their handlers, so they move to AddHandler and RemoveHandler. I keep priority 0 everywhere. The unbind path has to mirror the bind path exactly, with the same four sources and the same four methods. Otherwise a detached rack would keep calling into a dead inspector. This is not a blanket rename. In the sibling view the monitor's Changed keeps Subscribe while the route and ChangeTracker move to AddAction. So I follow each type's own API and do not rewrite every Subscribe in sight.

Exclusive selection now goes through the document as SetSoloExclusive, with the same rack and the same negated IsSelected flag. The name suggests solo semantics. I want to confirm it still clears the other racks' selection and does not change audio soloing, since the modifier branch above it still calls SetSelected directly.

For the file chooser, GetDisplayName becomes GetName. The index + 1 stays, so labels remain one-based. I should check whether GetName returns the same user-facing text or something like a raw file name with an extension, because that would change what users see in the list.

Tests should cover the following. Bind a rack, then unbind it, and no handlers remain on any of the four sources. Rebinding does not attach handlers twice. Each knob's format and parse functions round-trip a value. The fader and dead-zone curves map both ways consistently. Each value callback reaches its handler with the right InternalId. Exclusive selection leaves only the target rack selected and toggles off when it is already selected. File labels show index + 1 followed by the file's name.